Stepping through errors with "Next error" and "Previous error" breaks when an error's time has a fractional second. Jumping to such an error lands on the whole second just before it, so the screen does not yet show that error. Pressing "Next error" again then lands on the same spot. Both commands should always move to a new slider position that shows the error's state.

Today MoveTo sets SliderValue by truncating the seconds elapsed since StartTime, clamped between 0 and SliderMax. Reading times carry fractions, so an error at 10.5 s puts the slider at 10, which is before the reading. PrevError and NextError compare marker times against CurrentTime, which probably comes from the whole-second slider value. After jumping to that error, CurrentTime is still earlier than 10.5 s, so NextError finds the same marker again and the user is stuck. Markers that fall inside the same second cause the same kind of repeat.

I'll add one helper, SliderPosition, that rounds up with Math.Ceiling and applies the same clamp. MoveTo will use it, and PrevError and NextError will compare each marker's SliderPosition against _model.SliderValue instead of its raw time against CurrentTime. That way landing and searching share one mapping, and markers in the same second count as one stop. A time already on a whole second is unchanged by rounding up.

The helper reads StartTime.Value without a check. MoveTo guards it, but I still need to confirm that _history being non-null implies StartTime is set. Markers beyond the range clamp to SliderMax, so NextError at the end correctly finds nothing.

Tests should cover a fractional error time landing on the second after it, repeated NextError advancing through every marker, PrevError going backwards the same way, and two markers within one second.